In the question-and-answer drag-and-drop game, the game assumes every question has as many answers as the first one. When questions have different answer counts, answer tiles can be missing or extra, and the game may never finish or may finish too early. The game should handle mixed answer counts and finish only after every expected answer has been placed.

Right now RQNA_Manager uses questions[0].answer.Count as if it held for all questions. It decides whether to take the multi-answer path in SetupAnswer by checking whether that count is above 1. It sizes the answer-spawning loop as questions[0].answer.Count times questions.Count. CorrectAnswer ends the game when answered equals that same product. With a question set where one question has two answers and the others have one, the product is wrong. Depending on which question comes first, we spawn too few or too many tiles, and the finish condition is either reached early or never reached.

I'll keep a running totalAnswers and add each question's answer.Count while the question droppers are built. That happens before SetupAnswer runs, so the total is ready for it. The multi-answer path then applies when totalAnswers exceeds questions.Count, the spawn loop runs totalAnswers times, and finishing compares against totalAnswers. Because a correct drop now counts toward a fixed total, dropping an already-answered tile again must not count a second time. The droppers' OnDrop should ignore draggers marked isAnswered. Tests should check that a mixed set (one box with 2 answers, others 1) spawns 4 draggers, that a repeated drop doesn't end the game early, and that the game finishes only after the last tile is placed.